If the game is paused on one day and resumed two or more days later, the word timer can catch up as though only part of a day passed, instead of ending the day. Any pause two or more calendar days back should reset the timer and complete the day.

When the resume day differs from the stored pause day, the timer works out the seconds left on the pause day, which is `24 * 3600 - currentTimeforWord`, and adds `ResumeTimeforWord`. If that total is under `24 * 3600`, it subtracts hours, minutes and seconds from the saved timer. Otherwise it resets to 23:59:60 and ends the day. This sum only counts the rest of the pause day plus the time so far today. It ignores any whole days between them. So a pause late on one day and a resume early two days later can come out under a day and wrongly catch up.

I'll keep the existing sum and add a second condition: catching up is allowed only when `CurrentDayForWord` equals yesterday's `DayOfYear`, taken from `DateTime.Now.AddDays(-1)`. Plain `DayOfYear - 1` would break on January 1, so I use `AddDays`, and the tests should do the same. One test should pin that a pause one day back catches up. Another should pin that a pause two days back ends the day, giving 23, 59 and 60, even when the summed seconds are small.